The skill head icon and fade effects run about twice as long as their animationTime asks for. An icon set to 1 second takes roughly 2 seconds. They should finish in the configured time so that effect timing matches what designers set.

In SkillHeadIcon the coroutine runs totalFrame = (int)(animationTime * 10) steps. It fades in for halfFrame steps and out for the rest. Each step waits `interval`, which the comment describes as 1/halfFrame seconds. That is the alpha increment, not a time. For 1s there are 10 steps of 0.2s each, so the whole run takes 2s. FadeInOut has the same mistake: it waits 1/totalFrame, the per-step alpha delta, so 0.5s takes about 1s. The alpha amount and the wait are two separate quantities that happen to share one variable.

I'll leave `interval` for the alpha and position math. The wait becomes animationTime / totalFrame, so the steps add up to exactly animationTime even when the truncation to int drops a fraction. Hardcoding 0.1s would drift for values like 0.25. The existing lower bounds still hold: below 0.2 for the icon, and below 0.1 for the fade where the loop never runs. The comments need updating too.

The tests should tighten their time budgets to match:
- the icon reaches full alpha and sits about halfway up within roughly 0.6s;
- it disappears shortly after;
- the fade reaches mid alpha around 0.25s and completes by about 0.55s.